The analytics path still uses leftover test-harness names for production data. In the Xenon tracking code, the dictionary built from the data blob and handed to QueueAnalyticsEvent is called testData. In the Avro encoding code, the parsed schema, the record, and the byte buffers have names like avroRecord, testRecord, testStream and arrayByte. These names mislead readers about what the values are. I want them named for what they hold, with no change in behaviour.

In the Xenon method, testData is a Dictionary<string, object> filled from the blob. Each value is tested in turn as string, float, boolean, int, and then long, and the dictionary is then passed to AvroWrapper.instance.QueueAnalyticsEvent. It is the real event payload, not test input. Naming it eventData also lines up with the name used on the encoding side, where incoming values are looked up by field with eventData.TryGetValue. That side has its own leftovers. avroRecord actually holds a RecordSchema, so recordSchema fits better. testRecord is the GenericRecord being filled, so eventRecord. testStream and arrayByte become firstBuffer and recordBytes.

This is a pure rename. The type-check order, the fingerprint comparison, and the single read of bufferList[0] all stay as they are. The nearby comment already notes that a record larger than the first buffer would be truncated, but that belongs to separate work. Every use of each local has to follow its rename, including DefaultWriter's constructor, Write, ParsingFingerprint64 and EncodeAvroPayload. Otherwise the build breaks or, worse, a stale reference survives. Existing tests should pass unchanged. A useful check is that one blob produces the same encoded bytes before and after the rename.